PanelFrm, GrdFrm and OutputFrm are partial classes spread across several files. The same control properties, such as Menu_Help_ThisProc, RichTextBox_Notes and textControl1, are declared in more than one part. That gives duplicate-member errors or ambiguity. Each member should be declared only once so the project builds cleanly.

In this file's "Declare the controls created at runtime" region, PanelFrm declares Menu_Help_ThisProc, the three Menu_Help_GuideMe entries, Menu_Help_LoadExample, Menu_Help_MoreHelp_QuickStart and Menu_Help_Videos_ThisProcVideo as auto-properties. Several of these names are also declared in the "Menu Declarations" region of another PanelFrm part. Because every part is merged into one class, the same name is declared twice. The same thing happens with RichTextBox_Notes, with GrdFrm's Context_Formula_Undo, and with OutputFrm's textControl1, which is declared twice. I could keep one copy of each. Instead I am removing these declarations from every part, which probably means the controls are already declared somewhere else, perhaps in designer code.

The risk is a member that has no other declaration. Menu_Help_MoreHelp_QuickStart has no copy in the other part shown, so I still need to check where it is declared. I also need to look for uses of the unused _ButtonType enum, which is being dropped too. The test is simple: the solution compiles with no duplicate-member or undeclared-name errors, and the forms still load and wire up their menus.